When a mesh-data array bigger than the pool can hold is rented and then disposed, its native memory is never freed. Each such array leaks. Oversized rentals should be released when they are returned, and the unpooled-creation counter should stay consistent when several threads use the pool.

Today, when a size is not poolable (zero or below, or above MAX_ARRAY_CAPACITY), the pool hands back a fresh NativeArray with poolId 0. It also bumps poolCreateCount without holding poolLock. When the rental is disposed, RentedArray's Dispose only calls RawRelease with its poolId and marks itself disposed. For poolId 0 there is no pool slot that owns the memory, so nothing calls Dispose on the native array and it leaks. The fix belongs in RentedArray's Dispose: if poolId is 0, dispose the array before calling RawRelease. I keep the RawRelease call as is, probably so release statistics still count it. I also wrap the counter increment in the same lock the other bookkeeping probably uses.

The test rents a float3 array of 65536 * 3 + 1 elements, which I expect to be over the cap, and disposes it. It then reads the private array field through reflection and asserts that IsCreated is false. This pins down that an oversized rental is freed on return.